When settings changes are discarded in the settings panel, the stored values go back to what they were. The on/off toggle switches for the boot mini mode, the 3D-related options and the per-sensor warnings (PCIE, VCC, FBVDDQ, VCore, GPU temperature, memory temperature, GPU fan) keep showing the abandoned state, though. After a cancel, every toggle should match the restored setting so the panel does not mislead the user about what is actually in effect.

In the restore path, the code copies the global values back into the temporary fields, for example g_Warn_Fan_GPU_Value into tmp_Warn_Fan_GPU_Value. It then calls SetWarnThumbLocation(0) so the slider thumbs follow the restored numbers. The boolean temporaries are probably restored in the same block, since tmp_boot_mini, tmp_WarningDisable_3D, tmp_Warn_PCIE and the rest are in scope there. The switch elements are never touched, though. Each toggle shows its state through the Visibility of the switch element: Visible when on, Collapsed when off. Whatever the user clicked before cancelling stays on screen. I'll set each switch's Visibility from its restored tmp_ flag, using the same Visible/Collapsed mapping the toggles already use. Putting this right after the copies and before the thumb repositioning keeps the ordering rule from the existing comment: visuals must follow the copies.

The mapping is a little awkward. switch_Wanring_T_GPU pairs with tmp_Warn_TG, switch_Wanring_Fan_GPU with tmp_Warn_FanSpeed_G, and several switch names misspell "Warning". I'll keep those names exactly as declared. I still need to check that the click handlers treat Visible as "on" and not the reverse, and whether any other switch in the panel lacks a reset. A useful test flips each toggle, cancels, and asserts that every switch's Visibility matches its restored flag. It should cover both directions, on to off and off to on.